The "Blender label tricks!" confirmation popup no longer compiles against the current ShowPopup signature. Its named arguments use outdated parameter names, and the file also imports a namespace it should no longer depend on. The popup needs to build again and behave the same: same title, text, type, dismiss-on-interact and buttons.

This code calls JigSingleton<UIManager>.Instance.ShowPopup with named arguments message, popupType and closeOnInteract, followed by positional PopupButton.Cancel and PopupButton.Primary. The ShowPopup signature has probably been renamed elsewhere so that those parameters are now description, type and dismissable, which means these named arguments no longer resolve. There is also a using for Assets.SimpleSpin.QuanorenCurrent that probably pulled in an older popup API or PopupType. With the rename it is either stale or ambiguous, so I drop it.

I keep the call shape and only rename the arguments. The positional button arguments that follow the named ones stay valid in C# only while each named argument is still in its declared position. So the order title, description, type, dismissable needs a look against the new declaration. I also need to confirm that PopupType.None and PopupButton still resolve through the remaining usings. Other ShowPopup callers probably need the same renames. A check should confirm that the popup still shows the same title, text and two buttons, and that it closes when a button is pressed.